The achievement-completed popup gating check still compares WorldSwitcher.Status against a world status type from Calnorex.Game.Worlds. World-switcher status now comes from a shared type in Calnorex.Commons.World. The check should use that shared status, so that popups still wait for an active, non-combat world and the code builds against the shared definitions.

The readiness condition lets an achievement popup through only when no popup is showing (AchievementsCompleted == 0) and no tutorial is running. WorldSwitcher.Status must also equal Calnorex.Game.Worlds.Status.Active, CurrentWorld must be non-null, and it must not be a CombatWorld. The world-switcher status is moving to a common definition, Calnorex.Commons.World.WorldSwitcherStatus, so the comparison against the game-side enum probably no longer matches the property's type. I'll compare against WorldSwitcherStatus.IN_WORLD instead. That value appears to mean the same thing the old Active meant, but I still need to check that. Adding a cast or a conversion helper would keep the old enum alive, and the goal is to consolidate on the shared type.

The rest of the condition stays as it is. Related code elsewhere also has to point at the common types, for example the InteractionStrategy.Controller assignment in the warehouse facade that now casts explicitly. Any other comparison against the old Status enum still needs a look. A test should pin down two cases: the popup stays held while the switcher is in any state other than IN_WORLD, and it is allowed once the switcher is in-world with a non-combat current world.